The C300 and M200 window tests each carry their own hand-built check for "the window is idle", reading private fields and the send-mode worker. The two checks differ in their condition order and their timeouts. They should share one idle wait so both suites agree on what idle means and stay easier to keep in step.

Today the C300 `Idle` helper fetches `_BWSendMode` by reflection and pumps briefly. It then polls until the worker is not busy and both `getOrsendALL` and `bLoadingAndSending` are false, with a default of 60000 ms. The M200 tests carry a near copy that uses the public `BWSendMode` and leaves out the initial pump. Each copy knows private field names, so a rename in either form breaks them separately. I want one shared wait in `TestUi`, taking the form and a timeout, and both suites calling it. The C300 `Idle` then shrinks to a single assertion, keeping its optional `ms`. M200 drops its private function and passes 30000 at each call site.

The shared helper probably has to get at the worker by reflection for C300, since its field is private, and M200 exposes the worker by a different name. That needs a look when I write it. Whether it keeps the short pump before polling also needs a look. That pump probably lets a freshly started job set its flags before the first check, and without it a wait could pass too early. The existing window tests across both suites should keep passing unchanged. That pins down that the shared wait means the same thing for both forms.